In the ApplicationStarted callback, the local that holds the server's bound addresses is named `addr`. That reads like a single address, but it is a collection, so the URL-picking logic is easy to misread. The variable should get a name that says it is plural, and behaviour should not change.

Right now the callback resolves IServer from app.Services and reads the Addresses collection from IServerAddressesFeature into `addr`. It then picks the first entry that starts with "http://", ignoring case, and falls back to the first entry of any kind. The result goes into `url`, which is rewritten from wildcard and localhost hosts to 127.0.0.1 with any trailing slash trimmed. Having `addr` (a collection) next to `url` (a single string) invites confusion, since a reader could assume `addr` is already one address. Renaming it to `addresses` makes the difference clear.

This is only a rename within one local scope. Both null-conditional uses, `addresses?.FirstOrDefault(...)`, have to be updated together, and nothing outside this lambda refers to the variable. The logic, the null handling when the feature is missing, and the early return on a blank URL all stay exactly as they are. No new test is needed beyond confirming the project still builds and the startup URL is still resolved the same way.